The Steam token flow misbehaves after anything other than a clean first success. When Steam rejects the session ticket, the caller of getToken hears nothing: neither the success callback nor the failed callback runs, so the login step just hangs. Once one ticket has succeeded, the request keeps reporting itself valid even if later tickets fail. And after the ticket is cancelled, calling getToken again throws on a null reference. getToken should report a rejected ticket through the failed callback, the validity should reflect the latest result, and getToken should keep working after a cancel.

Right now OnSteamAuthenticationReceived sets valid only on k_EResultOK and never clears it, so one success makes every later failure still count as valid. On failure it only logs, and since m_onResponse runs only when valid is true, the callback that getToken passed to Deploy never fires. getToken's own lambda already assumes the ticket is never null and calls OnResponse unconditionally, so the failed action is used only when Steamworks is not initialised. Separately, the cancel path nulls m_steamRequest and resets hasToken, and getToken then dereferences it.

In the failure branch I'll set valid to false and call m_onResponse with null, so a null means "failed" as far as getToken is concerned. I also need to make sure the valid && m_onResponse check after the if/else can't fire a second time. Because valid is now false, it won't. In getToken I'll split on the ticket: non-null sets hasToken and calls OnResponse, and null clears hasToken and calls failed if one was given. This way OnResponse never receives null and callers don't have to check for it. Rather than stop nulling on cancel, I'll lazily construct a new AuthenticateSteamUserRequest in getToken when the field is null, since a cancelled ticket shouldn't be reused. isValidUser probably dereferences m_steamRequest too and still needs a look. The doc comments that describe the old behaviour have to be updated.

Tests should pin down four cases: a rejected ticket calls failed exactly once and never OnResponse; a failure after a success leaves the request invalid and hasToken false; a success still delivers the hex once; and getToken after a cancel builds a new request instead of throwing.